In the business search scroller, two local names are too terse to read easily: the loop variable over search results in the page-handling code, and the variable holding the index of the last visible item in the prefetch check. Rename them to descriptive names so the paging and prefetch logic is easier to follow and maintain, with no change in behaviour.

When a page arrives, the scroller loops over page.SearchResults with a variable named r and builds an ED_SearchItemModel from its Id, Alias, Image and Location. In the prefetch check it stores the ItemIndex of the last visible item, or -1 when _VisibleItemsCount is zero, in a variable named last. It then calls GetFromServer when two conditions hold: fewer than _Params.preFetchedItemsCount items remain beyond that index, and adding preFetchedItemsCount, capped by totalCapacity, would still grow the list. Reading that condition with a bare "last" forces the reader to trace back what it is the last of. I plan to name the loop variable result and the index lastVisibleItemIndex. Both are locals, so nothing outside their scopes is touched.

This is purely a rename. The comparisons, the -1 fallback, the +1 offset, the Mathf.Min cap and the InsertItems/_pageNumber/_Fetching sequence all stay exactly as they are. I'm not restructuring the condition or pulling it into a helper, because that would blur a no-op change. No new test is needed. Existing paging behaviour, where prefetch triggers only near the end and stops at totalCapacity, should simply keep passing.